Login and offline sign-in are unreliable because the login result states are named differently in different places. The portal client reports success and bad credentials under one set of names. The desktop window checks a different set, and the offline path reports its own. So a successful sign-in or a wrong password may never reach the right branch or message. I want one agreed set of login outcomes used everywhere: success, wrong username or password, device limit reached, and no local offline data. Each outcome should show its existing Arabic message and lead to the videos screen on success.

Right now the window compares results against LoginState.Logined, UncorrectUsernameOrPassword, ConcurrentSessionsLimit and CachedDataRequired. It does this in the online completion handler and in the offline completion handler. The offline worker also sets CachedDataRequired when there is no cached auth data, and Logined when it builds a LocalApi from the cached token. Meanwhile the portal client in BrisaNor returns LoginState.Logged on success and LoginState.InvalidData when the server errorcode contains "invalidlogin". Those are not the names the window tests for. At best a real sign-in falls through every branch. At worst the solution no longer builds against a single enum.

The cause is that the enum's vocabulary has drifted between the API layer and the UI. I am settling on one set of names: OK for success, InvalidLoginPassword for bad credentials, InvalidDevice for the device-limit case, and NoLocalAuthenticationFiles for a missing offline cache. These describe the condition rather than the UI's reaction. InvalidDevice fits the "more than two devices" message, and NoLocalAuthenticationFiles says exactly why offline mode can't proceed. I could instead keep the old window names as aliases or translate values in the UI. Duplicate members with the same meaning would bring the drift back, though, so I'd rather rename at every use site. The enum definition itself probably needs the same rename and still needs a look. So does any other caller, such as LocalApi's GetToken, which only throws, and anything that switches on the state.

In this file only the compared and assigned members change. The message texts, the early returns, the BrisaNor cast, the GetUserId call, and the LocalVideoProvider construction with commonAppData stay as they are. In the online path, success still leads to PreparingPlainVideoPath before the rest of the setup. In the offline path it still ends in GoToVideosForm. I also want to check two things. The device-limit state must actually be produced somewhere; the portal client's other branch isn't visible here and may need mapping. And the offline path must still fall back to the bad-credentials message when appropriate. Elsewhere, the portal base URL is being allowed to come from an environment variable, which is separate from this rename.

A test should pin down three things. An errorcode containing "invalidlogin" yields InvalidLoginPassword and the window shows the wrong-password message. A token response yields OK and reaches the videos form. An offline attempt with no cached auth data yields NoLocalAuthenticationFiles and its specific message rather than falling through silently.